Updating a sale return (add in stock) voucher fails when none of the reloaded rows has a saved barcode ID above zero. The update should go through in that case, treating every positive barcode ID as newly added instead of throwing after the activity log entry is already written.

Right now the update path logs the activity through UsersCompanyFormsActivity_Service.Insert and then computes maxoldid with Max over the BarcodeMainID values of UpdateDataList that are above zero. When that filtered sequence is empty, Max throws. The catch picks it up, but the log entry already says an update happened even though it never completed. maxoldid splits getdatalist into Notdeletelist, for IDs from 1 up to maxoldid, and Newaddbarcodelist, for IDs above maxoldid.

I want an empty set to mean a highest saved ID of zero. Projecting to the int IDs, adding DefaultIfEmpty() and then calling Max() gives exactly that. Adding a guard with Any() would mean a second pass and a branch. With zero, Notdeletelist comes out empty and every row in getdatalist with a positive BarcodeMainID lands in Newaddbarcodelist. Rows with an ID of zero or below stay out of both lists, as they do now.

A test should cover an update where UpdateDataList holds no positive IDs. It should check that nothing throws and that all positive-ID rows are treated as new. I also need to check how the code that follows handles an empty Notdeletelist.